When a health change is dropped, the warning shows a negative amount as "-+5" instead of "-5". This makes the log hard to read, and it blocks tests that match the exact text. Positive amounts should keep their leading plus; negative amounts should show a single minus sign.

In `HealthChangedEventBridge`, both drop warnings format `ev.Amount` with the custom format `+0.#`. That format has only one section, so .NET uses it for negative values too and puts a minus sign in front of the whole result. A hit of -5 therefore logs as "-+5". Damage is the common case, so most of these warnings probably show the doubled sign. The fix is a second section, `+0.#;-0.#`. Positive values still render through the first section with a plus. Negative values use the second section, which works on the absolute value and writes its own minus. Zero stays in the first section.

The same amount format appears twice, once for a victim with no vitals and once for a source with no character. I fix both so they match. A test should send an Amount of -5 from an unmapped source and expect the log to contain exactly "Health change -5 to 8224 dropped: source 2457 has no character here".